URLBuilder formats double path segments and double query parameters using the machine's current culture. On locales such as German or French, 1.5 becomes "1,5" and breaks the generated URLs. Doubles should always use a dot as the decimal separator, whatever the locale.

Today both WithPathSegment(double) and WithParameter(string, double) call the parameterless ToString(). That picks up the thread's current culture, and the comments already admit a comma may appear. A URL is a machine format, not a display string, so the output must not depend on where the code runs. Passing CultureInfo.InvariantCulture to ToString in both overloads fixes this, with a System.Globalization using added. Each overload still forwards to the string variant, so any escaping there stays unchanged. I could set the culture globally or add a format-provider parameter, but that would push the burden onto callers for no gain.

Other numeric overloads, if any, probably need a look too, though integers carry no decimal separator. A test should set CurrentCulture to something like de-DE and check that 1.5 comes out as "1.5" in both a path segment and a parameter value.